The avatar world-space bone update hardcodes the bone count as a literal 71, once when the buffer is built and again in the per-frame loop. The count should come from the avatar framework's own definition, so the skeleton size has a single source of truth and the two places cannot drift apart.

Right now WorkEventAnimWorldUpdate fills BonesWorldSpace with 71 identity matrices in its constructor. Execute then loops 71 times over Animation.UpdateAnimation.BoneTransforms and the parent/bind-pose data. The comment already says ParentBones, BindPose and the animation's bone list each need at least that many entries. The number is a bare literal repeated in two places. If one copy changes, or the avatar skeleton is not 71 bones, the loop can read past the lists or leave bones stale. XNA's GamerServices exposes AvatarRenderer.BoneCount, the count the avatar system itself works with, so I'll import that namespace and use it in both loops.

I'm using the framework value rather than a private const in this class because the skeleton's size belongs to the avatar system, not to this work item. I'm not using Bones.Count either, because it could differ from the size of the preallocated buffer. I'll reword the comment to refer to "the bone count" instead of 71. A test should check that BonesWorldSpace has AvatarRenderer.BoneCount entries after construction and that Execute touches exactly that many. Any other place in the project that hardcodes 71 for avatar bones probably needs the same change, and I still need to check for those.